The free-dialogue activity never declares some presentation behaviours that its controls read: the recognition threshold and the free-dialogue loop count, balloon mode and context-text settings. Any check that relies on the expected-behaviour list misses them. The activity's declared behaviours should match what its controls actually read.

The free-dialogue activity's constructor registers expected presentation behaviours such as RequestAnotherExampleFromConsistency, WordOffline and PointToNextWord, plus the FreeDialogue answer type. Its controls also read values from PresentationActivityBehaviour that the constructor never registers. RecoThreshold is one of them; the accessor that used to read Threshold now reads RecoThreshold. The free-dialogue settings FreeDialogueLoopSameQuestionMaxCount, FreeDialogueDisplayBalloonsMode and FreeDialogueDisplayContextText are probably read by the same controls. Anything that checks or fills behaviours from the declared list would therefore miss these values.

The fix is to register these four with AddExpectedPresentationBehavior, plus a short comment saying the controls read them. I'm not silencing the check or building the list dynamically, because every sibling activity declares explicitly and I'm adding RecoThreshold and the dialogue display flags to them in the same pass. The existing entries and the answer type stay as they are. A test should confirm that the free-dialogue activity's expected presentation behaviours include all four, and ideally that each behaviour read by the controls is declared.